The two role-check helpers in OneSwingViewer each create a temporary local for the current WindowsIdentity that is used only once and then passed straight to a WindowsPrincipal. This clutters both methods. They should read more directly, and their behaviour must stay exactly the same.

Both methods call WindowsIdentity.GetCurrent(), store the result in currentIden, and then use it only to build a WindowsPrincipal. Nothing else reads currentIden. One method accepts any one of three built-in roles, starting with Administrator. The other checks only WindowsBuiltInRole.Administrator. I'll pass GetCurrent() directly into the WindowsPrincipal constructor in both places. I'm not pulling the principal into a shared field or helper. Each method still wants a fresh token at call time, and under UAC the Administrator result can change once the process is elevated, so caching would be a poor trade for a small tidy-up.

The IsInRole conditions, the retVal defaults and the comments stay the same, so behaviour should not change. This edit only touches these lines, so any related changes elsewhere in the project still need a look. Tests should confirm that each method returns the same result as before for a standard user and for an elevated administrator.